When the DMX keyframe playback has already created its audio player, starting playback again with a reference media path no longer loads that media. It keeps whatever it had before, so switching segments or replaying may play the wrong audio or none. Every playback should use the current segment's reference audio, with earlier media released when it is no longer needed.

Today the block that sets up reference audio runs only while `_audio` is null. That one branch initialises VLC, creates the `LibVLC` instance and the `MediaPlayer`, and builds `_media` from `mediaPath`. Once the player exists, a later call with a valid and different `mediaPath` skips the whole branch. The media is never rebuilt and the new start-time options are never applied, so the player reuses stale media. The fix splits two things apart: the one-time engine and player setup stays guarded by `_audio == null`, and the `Media` is now built on every call where the file exists. Caching the `Media` and comparing paths would be a worse fix, because the start offset option changes per segment anyway.

Replacing `_media` would leak the old instance, so I keep it in `previous` and dispose it in the cleanup block where the `Playing` and `EncounteredError` handlers are detached. Disposing it sooner could pull the media out from under the player while the switch is still happening. A test should run two playbacks with different paths or start positions and check that the second one uses the new media. It should also check that the first media is disposed only after the handlers are removed.